The test AddInStartedInExcel_SavesTheWorkbook_ThroughTheRibbon_AndHandsItOnForUpload overwrites the global launch path setting and never puts it back. Later tests in the same run then see a path into a deleted temporary folder. Each test should leave shared settings as it found them.

The test sets Constants.STR_LAUNCH_APPLICATION_PATH to "Office Chat.exe" under temp.Root. It does this so the add-in talks to the test's own pipe instead of a real desktop program. Nothing restores the old value. Once the TempAppData using block disposes, the static field probably still points into a removed folder. Any later test that reads the launch path, or relies on its default, then behaves according to test order. If one of the asserts fails partway through, the value leaks out as well.

I'll capture the current value in a local before the using block. Then I'll wrap the body in try/finally and write the value back in the finally. A finally runs even when Assert.True(save.Wait(5000)) or the file-content assert throws. The restore sits inside the using, so it runs before the temp folder is cleaned up, though the order doesn't matter for a plain string. Other tests that assign this constant probably need the same treatment, which is worth a check.